The round-finished flag in Constants is still called isParkingComplete, but the game is no longer about parking. It is set when a level is cleared. The stale name misleads anyone reading the pause, damage or mission checks. It should be renamed to match its meaning, across code and tests.

Right now Constants.isParkingComplete is the flag that marks a cleared round. MyCarControl.GameComplete sets it to true after making the car kinematic and spawning LevelClearMenu. GameManager.Start and Description.OnClick reset it to false. It also gates behaviour: HudMenuListener refuses to pause once it is set, EnemyHealthManager stops counting collision damage, BombBlastMission stops checking for completion, and MyCarControl avoids invoking GameComplete twice. None of that logic is wrong; only the name is. I'll rename the field to isLevelComplete and keep its behaviour and every condition as it is. I'm not adding an alias, because an alias would leave two names for the same state.

Because this is a static field, every reader and writer has to change at once or the build breaks. That includes the HUD and round tests in this file. The tests should keep pinning down the same things under the new name: pausing is refused once the level is complete (timeScale stays 1), and finishing a round sets the flag and shows LevelClearMenu.